When no destination document is passed in, the KSI conversion builds it from the empty-application template file. The reader that is opened on that file is never closed, so the file handle stays open. Later reads, writes or replacements of the template can then fail. The reader should be released right after the document is loaded.

When `destination` is null, the code calls `GWAApp.CreateXmlReader` on the path built from `WorkDir` and `KSIPustyWniosek` and passes the reader to `ksiEmpty.Load`. Nothing ever disposes the reader. The underlying stream is probably kept open until the garbage collector gets to it. During that time the template may stay locked on disk, and every conversion that starts from an empty document leaves another reader hanging.

The fix is to wrap the reader in a `using` block that covers only the `Load` call. `setConstants` and `addKSIInfo` work on the in-memory `XmlDocument` and `addDictionary` takes `source` and `setKSI`, so they don't need the reader. Disposing it before they run is fine, and it also closes the reader if `Load` throws on malformed XML. I could call `Close` by hand, but that would miss the exception path.

I should also check whether `CreateXmlReader` is used unwrapped anywhere else. A test should convert with a null destination and then open the template file for exclusive write without getting an error.